The security config component adds and removes users through methods named CreateSecurity and RemoveSecurity. Those names say "security" when the methods actually add or remove a single User. Callers in the server GUI and the tests read as if they were creating whole security objects. The methods should be named after what they do, with the tests and GUI updated to match, so the API is self-explanatory.

On the Securitys component, CreateSecurity takes the Users collection and a flag called isSecurityEnableFlag. It creates a user with an empty name and password and adds it to the Users list, to the children and to the XML node. RemoveSecurity takes a User, removes it, and also takes its XML element out of _node. Both methods are entirely about users, so the names mislead. In the tests, a call like security.Securitys.CreateSecurity(security.Securitys.Users, true) reads as nonsense. I'll rename them to CreateUser and RemoveUser and leave their bodies and signatures alone. I considered renaming the boolean parameter too, but that widens the change, so I'm keeping it out for now.

Every call site has to follow the rename. The ServerGUI view model's AddUserCommand passes !Securitys.LdapEnable, and its RemoveUserCommand passes CurrentUser. The test file calls the create method in its repository setup, its duplicate-name validation test and its escaping test. I should probably search the whole solution for other callers before building. Behaviour does not change, so the existing tests are the check. They should still confirm that new users appear in Users, that duplicate names yield "Name must be unique and not empty", and that saved XML survives escaping.